The icon widget's property declarations for Icon and IconSize use named arguments that don't match the constructors of the plugin property API, so the widget definition doesn't build against it. Declare both properties in the form those constructors accept. Keep what a designer sees: the "flag" default, the read-only icon that changes only through the picker, the "Size" grouping, and the four size choices with "2x font size" as default.

Today IconProperty and IconSizeProperty are built with named arguments such as category, readOnly, showForInstanceCreation, values and supportsValue. The other plugin files hit the same mismatch: their named arguments don't fit the constructors either, and they are being reworked to match. So the cause is probably the argument names and order, not the values. I'll switch both declarations to positional calls that follow the constructor order, the way VisibleProperty below already does with its short BuiltInProperty call. I'm not guessing new named labels, because I can't be sure of them.

The risk with positional calls is putting a value in the wrong slot, so I'll check each argument against the constructor. For IconProperty, the read-only behaviour from the doc comment, the "flag" default and creation-time visibility have to land in the right slots. For IconSizeProperty, the display label "Icon Size", the "Size" category, the two boolean flags, the four-value table and the always-true supports delegate need the same care. Other NRWidgets declarations likely need the same treatment. A test should check each property's name, label, default, read-only state, category and value list.